The present list's date label (受取日 for received items, 獲得日 otherwise) follows the device's regional culture. On some locales the calendar, digits or date separator differ from the intended "yyyy/MM/dd" look. The date should appear the same on every device, whatever the locale.

In the view's update method, txtDate shows either data.readDate, when data.isRecived is true, or data.receiveDate otherwise. Each is formatted with DateTime.ToString("yyyy/MM/dd") and no format provider, so the current culture applies. In a custom format string the "/" is the culture's date separator, not a literal slash. Some locales use "." or "-", and cultures with a non-Gregorian default calendar change the year as well. The label then varies from device to device.

I pass CultureInfo.InvariantCulture at both call sites. That keeps the pattern and gives literal slashes and Gregorian years. Escaping the slash would fix only the separator and not the calendar, so the invariant culture is the better choice. Setting the thread culture globally would reach far beyond this view. Other date formatting in the project probably has the same weakness and still needs a look. A test should set a culture such as ar-SA or de-DE and assert the label reads like "2024/01/05" for both branches.